The ISO single-pitch grade for a pinion depends on which way a tooth is displaced. A tooth standing back gives pitches that are short, and they grade differently from the same pitches running long when the tooth stands forward. Grades should reflect the size of a deviation only, matching the AGMA grading.

In the NKD constructor that takes a double[], firstPitchQuality is P.HQMT.VG(WG) and secondPitchQuality is P.HQMT.LG(YG). WG and YG are signed. A tooth 10 um back makes the first of the adjacent pitches negative, so the grader gets a negative value and returns the finest grade, 0. The mirror-image tooth standing forward gets a real grade. The IKD path already grades by size, and its test compares pinion.NLUT.VG(10e-6) against the backward case. So the sign handling is the bug.

I'll pass Math.Abs(WG) and Math.Abs(YG) into the graders. I could normalise WG and YG themselves instead, but the sign probably matters elsewhere in the base class, so taking the absolute value only at the call is the narrower fix. thirdPitchQuality uses BG, which I leave alone; whether it needs the same treatment is worth a look. I'll also update the doc comment. The test should assert that NKD's HG for the back case equals pinion.HQMT.VG(10e-6), and that the forward and back cases match.